The profile statistics for slots are wrong. A spin that pays is counted twice in the total games played, and a spin that pays less than the total bet adds a huge bogus amount to the amount won. After a series of spins, the profile should show exactly one game per spin. The amount won should grow only by real net gains, so players see accurate figures.

After each spin the controller calls `PlayerDataManager.SetStatistics(totalBet, 0)` unconditionally. Then, when `m_totalWin > 0`, it calls `SetStatistics` a second time with `(ulong)m_totalWin - (ulong)totalBet`. Because `SetStatistics` probably counts a game on every call, a paying spin is recorded twice. The existing comment already admits the subtraction is unsigned and only meaningful when the win covers the bet. A partial win, where `m_totalWin` is below `totalBet`, wraps around to an enormous gain.

I want each spin recorded exactly once. I'll keep the zero-gain call but guard it with `m_totalWin <= 0`, so it only covers non-paying spins. In the paying branch, I'll clamp the gain to zero unless `m_totalWin > totalBet`. I prefer this to dropping the first call and moving everything into one place, because the win branch also does the daily challenges and winning-line display, and the existing layout stays readable.

A win exactly equal to the bet gives zero gain. Whether a zero-gain paying spin counts as a "win" depends on `SetStatistics`, which I still need to check.

A test should play several spins, then read the profile. It should assert that total games equals the number of spins, and pin down total wins and amount won so that no wrapped value appears.